In MapObjectDragger, the rigidbody handling at the start of a drag uses the local name `prigid`, which is unclear. It should read as the dragged object's rigidbody so the code is easier to follow. This matches other cryptic-name cleanups across the codebase, and behaviour must stay exactly the same.

Right now the code looks for a Rigidbody on `_draggingView.CurrentInstance`. If there is none, it adds one, sets `constraints` to `RigidbodyConstraints.FreezeAll`, sets `isKinematic` to true and sets `useGravity` to false. The comment says this added body is removed in StopDrag. The only issue is the local name `prigid`, whose meaning is unclear. I'm renaming it to `draggedBody` because that says what it holds: the body of the instance being dragged. I'm doing it as a plain rename and not as a helper method, since the block is short and used in one place.

The variable is local to this block, so nothing outside it has to change. StopDrag probably looks up the component again rather than using this local, but I'll check that it doesn't depend on the name. The existing null check, the set of properties assigned and the comment all stay as they are. No new test is needed. Existing drag tests, if there are any, should still pass: an instance without a rigidbody gets a frozen, kinematic, gravity-free one, and an instance that already has one is left untouched.